When a monitor or application share doesn't go through, the local share list keeps a stale pending selection. This happens after a duplicate selection is rejected, after clicking an app that is already being shared, or when the share branch is skipped. A later selection then acts on that old index or app. Pending state should be cleared whenever nothing actually gets shared.

Two fields carry pending share state between selection-changed handlers and the code that starts a share: sendMonitorContentIndex for monitors and pendingSendAppContentInfo for applications. Some paths already reset them. The monitor handler nulls pendingSendAppContentInfo after its share block, and the app handler sets sendMonitorContentIndex to -1 at the end. Other exits leave them set. In the monitor handler, the duplicate-selection branch calls lstBox.UnselectAll and returns while sendMonitorContentIndex still holds the new index. When the condition guarding the share thread is false, the index also survives. In the app handler, clicking the app that is already being shared brings its window to front and returns early with pendingSendAppContentInfo still set. The same field also survives when the share condition fails.

I am fixing each exit locally. I reset the index to -1 on the duplicate path and in a new else branch after the monitor thread block. I null pendingSendAppContentInfo before the early return and in an else branch after the app thread block. I prefer this to restructuring the handlers because it keeps the existing flow intact. It also mirrors the resets the handlers already do. Still worth a look: whether the started threads read these fields later, because resetting them only in the non-share branches avoids racing those threads. Tests should cover a duplicate monitor pick followed by a different pick, and a re-click on the sharing app followed by selecting another app. In both, no stale target should be shared.